Two operations on "Sequence" task options act on data the user's rights were never checked for. Copying an option into a task accepts a source option that belongs to a different task. The copy is then made under the rights of the receiving task, and its graphs can link to another task's items. Deleting a batch of options checks the data area and edit rights only for the task of the first key. Options from other data areas in the same batch, including the root area, are deleted unchecked. Both operations should refuse such input.

In the copy path, the code loads the target `dbSequenceTask` and checks the user's rights on it. It then fetches `sequenceOptions` for the source id and only verifies that the list is not empty. It never compares `sequenceOptions[0].SequenceTaskId` with `dbSequenceTask.Id`. The source can therefore come from any task, and the copied graphs end up pointing at that task's items. I will reject a mismatched source with the existing "Полученная модель имеет некорректный формат" exception, placed right after the empty check and before any file handling. A checked copy could also get its rights re-derived from the source task instead, but the receiving task's items must be the only ones linked, so rejecting the mismatch is the simpler rule.

In the batch delete, rights are derived from `GetSequenceTaskByOptionIdAsync(ids[0])`, and the comment openly says every other key is processed under that single check. I will resolve the task for each remaining key. A key whose task has a null `FilialId`, or the same filial as the first key, needs nothing more. The null case probably means the key matches no stored option, so `Get(ids)` will not return it anyway. Any other filial gets the same two checks the first key gets: the root-area ban, using `DataArea.Root` and its message, and a `GetRightsToEditFilialDataAsync` call. All of this runs before `Get(ids)`, so a failure leaves every option in place. Skipping the first key's filial also avoids redundant rights lookups in the common single-area batch. `ids.Skip(1)` needs `System.Linq`, which still needs a look at the usings.

Tests should pin down several cases. A copy from an option of another task throws and creates nothing. A delete that mixes in a key from an area without edit rights throws and deletes nothing. A key from the root area gets the root message. A batch drawn from a single area still succeeds.